Several model class names in the BRIRENEX.APP code base are misspelled. Examples are the request type behind the terminal sign-off timeout ("Termin" instead of "Terminal"), the brick that deletes a pairing block ("Paring"), the WireGuard configuration request and response types ("Configuratio"), and a network configuration message class. The typos spread into every place that builds or declares these objects: the script-request defaults, the attribute-driven brick builder, the ScriptRequest model, the CT-API wrapper and the service layer. I want the names corrected everywhere so the code reads correctly and is searchable. The JSON field names and behaviour must stay the same.

In this file the script data code creates default ScriptRequest objects from a property name. For SetTerminalSignOff it creates a CTAPISetTerminSignOffRequest with terminalSignOffTimeout set to 120. For DeletePairing it creates a BrickDeleteParing with blockId 1. A second branch further down builds SetTerminalSignOff from KartenterminalAttributes. It uses the same misspelled type and reads terminalSignOffTimeout from the attributes. So the problem here is only the type names. The values and conditions are fine.

The cause sits in the model definitions. The classes are declared as CTAPISetTerminSignOffRequest/Response, BrickDeleteParing, CTAPI{Get,Set}WireguardConfiguratio{Request,Response} and NetowrkConfiguation. Each place that uses them has picked up the typo. A plain rename is the right fix. An alias or a second class with the correct name would leave two names for one concept, and the misspelling would keep spreading. Because these are C# type names and not JSON keys, the rename does not affect the wire format. The properties stay terminalSignOffTimeout, blockId, peerPresharedKey and clientPrivateKey. The strings passed to Request, such as "SetTerminalSignOffRequest" and "SetWireguardConfigurationRequest", are literals and are already spelled correctly, so they stay as they are.

In this file I only need to swap in the corrected class names at the three construction sites. The properties on ScriptRequest, SetTerminalSignOff and DeletePairing, keep their names, and so do their Display labels. Anything that serializes ScriptRequest by property name therefore keeps working. Someone should still check whether any persisted script format stores the type name rather than the property name. If it does, stored scripts could break. I think that is unlikely, but it needs a look.

Several other places have to change at the same time or the build fails. These are the model file with the sign-off and WireGuard classes, the file that holds BrickDeletePairing, the ScriptRequest property types, the CT-API wrapper methods SetTerminalSignOff and SetWireguardConfiguration along with the XML doc comment that names the response type, the service code that calls SetWireguardConfiguration, and the class NetworkConfiguration. The Response types may not be referenced anywhere yet, but I rename them too so request and response stay consistent. I will search the solution for every old spelling, including in comments and string literals, so nothing is left behind. Razor views or reflection-based lookups that use class names as strings would not be caught by the compiler, so they need a text search too.

One edge case is NetowrkConfiguation. The new name NetworkConfiguration could clash with an existing type or namespace member that has that name. Another is the property named GetNetworkConfiguration next to types such as CTAPINetworkConfigurationRequest. I will confirm the build resolves cleanly and that no using directive pulls in an ambiguous NetworkConfiguration.

For tests, the main one is that the solution compiles. Beyond that, a serialization test should confirm that a ScriptRequest with SetTerminalSignOff produces the same JSON as before, with terminalSignOffTimeout at 120 from the defaults, and that DeletePairing still produces blockId 1. A round-trip test for the WireGuard request should confirm that peerPresharedKey and clientPrivateKey serialize under the same names, so device communication stays the same.